When the tax service's receipt on a seller's invoice is mailed to us by the partner, the receipt is journaled, but only the raw body is kept (plus a Coding header when the coding isn't WIN). Resending all receipts to the partner then has no envelope to work from: it does not know whom to address or under what file name. Journaled receipts should keep enough of their envelope that they can be resent to the partner later.

Right now, in the receipt branch, data.Body gets a prefix only when coding is not "WIN". That prefix is a MailHeader holding just Coding. For WIN the body is stored bare. So a stored receipt carries nothing about who sent it or under what document name. Mailer.ReSendAllKvt resends journaled receipts, so it presumably needs a sender address and a file name, and today it has neither. That is probably why resending fails.

I will always build the header in front of the body. It gets mh_FromEMail, filled from the incoming header's PP_DRFO because that is where the receive puts the sender. It also gets mh_FileName set to data.FileName, which is the DPAAttachmentFN value upper-cased. Coding is added only when the coding isn't WIN, as before. I'm not storing the envelope in separate columns because that would need a schema change. The header block is already the format the decoding side parses, so extending it keeps a single place to read from. One consequence to check: WIN receipts now carry a header too. Whatever reads stored receipts must strip a header block that has no Coding key and still treat the body as WIN. I still need to look at the reader. The re-parse for cancellation further down is unaffected, since it goes by data.IsFinKvt and data.SendStt.

A test should follow a J14 receipt on a seller's sent J1201016 card as it arrives from the partner. It should check that the receipt is journaled, then call ReSendAllKvt and assert that the receipt is mailed back to the partner under the stored file name.